The purchase document relations report and the sales document relations report each build their rows with their own copy of the same logic. For each chosen document, that logic finds the related documents, groups them, converts amounts and adds a row when nothing is related. The two copies differ only in whether currency conversion uses purchase or sale prices. Any fix has to be made twice, and the reports can quietly drift apart. Both reports should share one row-building behaviour. Their output should stay as it is today, and purchase documents should still be converted at purchase prices.

Today the purchase report lists every document that passes the filters on `documentQuery`. For each one it collects four kinds of relation. Relation types 0 and 1 come from `DocumentRelations`, in each direction, and carry the settled amount in the source or target currency. Types 2 and 3 come from `DocumentDetailRelations` joined to `DocumentDetails` in each direction, with a total of 0. It groups these by the related document ID, as a string, together with the relation type, and sums the totals. For each group it looks up the related header in `ViewGlobalReportDocumentHeaders` and fills a private `cDocument`. If a document has no relations, it still gets one placeholder row with an empty designation and number, a zero related total, and the related date falling back to the document's own date. Amounts go through `bfCalculation.ConvertCurrency` with `eCurrencyPriceType.Purchase`. For line relations, the related document's whole total is converted instead of the relation amount.

The sales report has essentially the same loop, but it converts with `eCurrencyPriceType.Sale`. That argument is the only real difference I can find between the two copies. The duplication is the problem, not a defect in either one.

My plan is to move the row building into a single static method on `SalesDocumentRelation`, called `GetDocumentRelationRows`. It takes the company database, the already-filtered document query, the calculation and currency helpers, the report currency and the price type, and returns a list of `SalesDocumentRelation.cDocument`. I considered a shared base page class, but these are separate report pages and inheritance would tie them together more than needed. A separate helper class would also work. Hosting the method on the sales class keeps the change small, although a neutral home might read better later. Both reports keep doing their own filtering, so only the part that is really shared moves.

For this to work, the sales `cDocument` must be reachable from the purchase page, so it can no longer be private. I still need to check that its properties match the purchase class exactly: names, types and `RelatedDocumentIDforGroupBy`. The report layout is probably bound by property name, and a mismatch would only show up at print time. The price type must reach both conversions: the one for the document and relation totals, and the one for the related document's own total on line relations. The purchase page keeps its own filtering, layout loading and printer setup unchanged. The sales page has to call the same method with `eCurrencyPriceType.Sale`.

Several edge cases have to survive the move. The placeholder row for a document with no relations must remain. Grouping must still collapse many related lines of one document into a single row per relation type, and `RelatedDocumentDetailID` should still come from the first entry in each group. `RelatedDocumentIsDeleted` must stay false when there is no related document. `TriangulationCurrencyPrice` should still be passed as both rates. The method still runs several queries per document plus one lookup per related document. I am not changing that here, but it is worth a later look.

Tests should run a purchase document with relations of each type through the shared method. They should check that the rows match the old output, including totals converted at purchase prices and a line relation showing the related document's full total. They should also cover a document with no relations producing exactly one placeholder row, and several related lines of one document producing one row. A matching sales case should confirm that sale prices are still used there.